On the hero skill tab, a player can raise a skill's level, but there is no way to buy more skill points with diamonds once the quota runs low. We need a purchasable refill. It should be limited by VIP level and priced in diamonds by how many times it was bought that day. It must be confirmed by the player and kept in sync between client and server.

Right now the skill sub-panel only supports leveling a skill. That spends the player's skillPointQuota and an item, and the server and client results are compared afterwards. Nothing lets the player top up skillPointQuota. The purchase should follow the same pattern as the level-up. A button on the skill sub-panel opens a confirmation, and the server applies the change. Then the client mirrors it, so both playerDBEntity copies agree on the quota and on the diamond item (item 2).

VIP level probably comes from totalPurchaseDiamond, since a payment is what raises it. So in the test I set both client and server totals to 500 and expect that to count as VIP 2. I still need to check the VIP table to see which level gates the purchase and how many buys per day each level allows. The test should pin down the first purchase of the day: the quota rises by 20 and diamonds end at 460 on both sides. Daily buy count, reset timing, the VIP limit being reached and too few diamonds all need handling in the handler. Those checks probably belong in other tests.